The intro tutorial panel and several nearby classes use misspelled identifiers. The tap-sequence list is called "Indexs", the pause coroutine is cut short to "CrontStop" while its sibling coroutines use "Crontab", and the doc comment repeats the typo. Other files have similar slips: "Commonad", "Il18Manager", "OriginLoation", "BackkgroundColor". These make the code harder to search and read, and they spread whenever someone copies the names. The names should be spelled correctly and consistently, and the tutorial's behaviour should stay exactly as it is.

The panel drives its tutorial from a list of fourteen integers held in m_tapIndexs. A value of zero or more is a piece index. The values -1 to -3 highlight m_gameObject2 to m_gameObject4, and -4 starts a timed pause. The list is filled with fixed values, and several places read it: the initial BuildBoard call, OnClick, the finish-animation handler, and the pause coroutine, which is named CrontStop. That pause coroutine advances m_step on its own, because its step needs no tap. Every one of these reads uses the misspelled field name, and the doc comment above the field uses it too.

Nothing here is broken at runtime. The problem is readability and searchability. A search for "indexes" misses the field. The pause coroutine looks out of place next to CrontabWait and CrontabWelcome, so anyone grepping for the Crontab coroutines will not find it. I want m_tapIndexes and CrontabStop, matching the existing convention, and a doc comment that names the field correctly.

This is a pure rename. I am deliberately not touching the step logic, even though the comparisons against m_tapIndexes.Count and Count - 1 are subtle. The list contents, their order, the m_step++ and ++m_step positions, and every bound stay exactly as they are, so the fourteen-step sequence and the comment's step limits still line up. Mixing a logic change into a spelling cleanup would make both harder to review.

The risks of a rename sit in the places the compiler does not check. CrontStop is started through StartCoroutine with a method call rather than a string name, so renaming the method is checked at compile time. I still need to search for any string-based StartCoroutine or StopCoroutine that names it. The field is a private IList that the panel builds itself, so it is probably not serialized state that a prefab depends on. I should confirm that before relying on it. Once that is done, the compiler will catch any read site I miss.

The same cleanup covers other classes. XDefine's empty nested Commonad class becomes Command. XGame's localisation accessor Il18Manager becomes Il8NManager, which means the test fixture that sets the language to English has to switch to the new name. XUIPiece's OriginLoation and BackkgroundColor become OriginLocation and BackgroundColor. Their callers need a project-wide search, because these are public members. In XAnimationController's ParticlePlay, the locals livingItem and posi1 become particle and screenPos, which describe what they actually hold; that change stays local to the method. I will leave the backing fields and their names alone unless they are public.

For verification, the project has to compile with no leftover references to the old names, including in the test assembly. Beyond that, I would pin down the intro flow end to end. Tapping through all fourteen steps should send the same IntroClick and IntroClickPiece events in the same order. The -4 step should still pause and then build the board for the step after it. The final step should still mark the intro as over and show the welcome banner. Any divergence there would mean the rename touched more than names.